A typed class-object attribute does not write itself to XML in the form that ReadXml expects, so saved attribute sets cannot be read back intact. Saving should keep the attribute's type name, caption and value, and the output should not depend on the machine's culture.

ClassObjectAttribute<T> already has a ReadXml and a Clone that copies caption and value. It has no matching WriteXml, so the write side needs to mirror what ReadXml reads back. On load, a new set creates the attribute by looking up a type name in ClassObjectAttributes.SupportedTypes. So I write the key whose value is typeof(T), found by scanning that dictionary rather than using typeof(T).Name, which might not match the keys. I write the caption as an attribute only when it is non-null. The value goes in as element text through Convert.ToString with CultureInfo.InvariantCulture, so doubles and dates round-trip the same on any locale. A null value leaves the element empty.

If T is not among the supported types, no Type attribute is written. I should probably check how ReadXml handles that case. A test should write and read back attributes of several supported types, including a null value and a decimal value under a non-invariant current culture. It should assert that the type, caption and value all survive the round trip.